Critical events that go into the cache table `cache_critical_events` should carry the computer's group in COMPUTER_GROUP, so views and reports filtered by group can find them. This needs a test that pins the behaviour for a computer in a known group. The test must allow for a quirk: the first group lookup in a process may come back empty. The existing single-event check on level-3 events should stay exact.

The manager test already feeds one important event for "pc1.corp.example" at alert level 3. It then waits for the flush and checks for exactly one `cache_critical_events` row with COMPUTER_NAME 'pc1' and PC_ALERT_LEVEL 3. Nothing checks COMPUTER_GROUP, so an empty group in the cached row goes unnoticed. I want `AddImportantEvent` for "PC1" to produce a row whose COMPUTER_GROUP is 'Servers'. Where that mapping comes from in the test setup still needs a look. The `AddCheckData` call naming "Servers" runs only after these events.

The catch is the group lookup itself. As I understand it, the first lookup in a process refreshes its cache and answers "" for that call. A single event could therefore land with an empty group even when the code is correct. Forcing a refresh inside the test would tie it to internals. Asserting an exact count would be fragile. So I feed two events for "PC1" and assert only that the count of rows with group 'Servers' is not zero. That still fails if the group is never written. I note the quirk in a comment so nobody later trims the test back to one call.

The new events use alert level 2 on purpose. The existing exact assertion filters on PC_ALERT_LEVEL 3, so its count of one stays valid whatever happens to the new rows. The other cache assertions cover logons, netfiltering and services, which these events do not touch.